The 48 px touch-target height is hard-coded as a bare number on many buttons across the shift, order, taking, bill and attention screens. These sizes should come from one shared definition, so that changing the touch size later is a single edit and no screen falls behind.

In this file, the scan-terminal button in MyShiftView and the reminder and dismiss buttons built in MyShiftEntry each set MinHeight = 48 directly. The same literal shows up elsewhere: pinned-bar buttons, the step-back menu item and the square icon buttons in OrderDetailView, the discard button and the search clear-button padding in TakingView, the print, language, QR and pay buttons in BillView, and the attention buttons. Nothing ties these together, so a future tweak would mean hunting down every 48. I'll put the value on Ux as a Touch member and refer to it everywhere. Ux already supplies Button, Split, Rgb and Argb, so it is the natural home.

This only names the value, so there should be no visible change as long as Ux.Touch stays 48. The search padding is worth a look. It reserves room for the clear button, so it should track the touch size too. I'll replace only sizes that mean "touch target". A 48 that means something else stays a literal. A layout check that these buttons still measure at least 48 high would pin the behaviour down.